Traffic cars don't follow their waypoints. A car turned off its lane keeps spinning instead of steering back, drives off at the wrong angle, and errors once it passes its last waypoint. Traffic should steer toward each waypoint and loop the route endlessly.

Right now the turn is computed from the car's own heading: angleZ is eulerAngles.y times deltaTime times speedRotate, added back onto eulerAngles.y. The waypoint never enters it, so the car only ever turns one way, faster the larger its yaw. The move is also off. Translate works in local space by default, and it is given myTransform.forward, which is already a world vector, so the rotation is applied twice. Finally, currentPoint++ keeps counting past the end of line4, and the next index into it fails.

I will steer by the bearing to the waypoint, Atan2(localPos.x, localPos.z) in degrees, scaled by speedRotate and deltaTime. Because Atan2 returns a signed angle, the car turns the short way and stops turning once it points straight at the waypoint. I will move along Vector3.forward in local space. I will wrap the index with modulo line4.Count, so the route loops.

The test should cover three things. A bus yawed 30 degrees must move mostly along z with a small positive x. It must still reach point 1 as before. Placed at the last waypoint, probably point_50, it must roll over to 0 without exceptions.